When a CAD writeback's receipt registration fails and the review window's retry later records it, the drawing's workspace binding stays at the old revision. Reopening the workspace on that drawing then fails to load the bound workspace. Whichever path records a receipt, the drawing's binding should follow the recorded revision, so that TW_WORKSPACE keeps reopening the same workspace after a retried registration.

Right now the retry path in the window manager calls RecordCadWritebackReceiptAsync, ignores the result, and clears the pending receipt by workspace id. Only the direct path in CadWorkspaceCommands advances the binding, through WorkspaceBindingStore.Advance with the recorded revision. The retry never moves the binding, so the drawing points at a stale revision. The cause is that the pending receipt carries no document, lease or binding. It holds only the workspace id, plan and receipt. So I'm adding the review session to PendingCadWritebackReceipt. With the session on the record, either caller can hand over the recorded revision and one method can clear the receipt and advance the binding.

The alternative would be for the retry to call Advance itself. Instead I'm reversing the existing sequence: clear first, then advance inside a try. If the advance fails, it is only logged, because the service has already recorded the receipt and keeping it pending would invite a duplicate registration. The commands path switches to the same overload. That probably changes its failure behaviour: before, an Advance throw landed in its catch before the receipt was cleared, and now it's logged and the receipt is cleared. The screen-model test should write back, keep a receipt, retry, and then assert that ReceiptPending is false and that Open still returns the same workspace id.